The build fails in two places in this controller. The equipment check refers to an item category member that the ItemCategory enum no longer defines, and the stage HUD calls SetCommand with only a move vector and a command. Both should compile, and equipment should keep supplying element and abnormal types.

When it reads an inventory entry, the controller tests whether itemData.Category equals ItemCategory.EQUIPMENT. The enum now names that member Equipment, so the comparison no longer compiles. I will use the new name and not add an alias back to the enum. Other code that now uses the enum's casing, such as the EquipmentCategory check in another file, probably still needs a look.

SetCommand currently takes a third bool, which MonsterAnimation passes as false for AI commands. The stage HUD passes only the player's own move and command. I am adding a two-argument SetCommand that forwards with true. I could change every HUD call site or give the bool a default value. A separate overload leaves the three-argument signature and the explicit false from AI callers unchanged. A test should check two things: a two-argument call behaves the same as passing true, and equipment items still set elementType and abnormalType from their Ability.